Drop the redundant `(System.Object)` casts in calls to `ObjectImpl.clone` and `ObjectImpl.getClass` in this file's `MemberwiseClone` overrides and the engine-setting code. The casts add clutter and hide intent, and other classes in the codebase are getting the same cleanup, so this file should match them.

Each `MemberwiseClone` override here, in the outer class and in the nested one, calls `ObjectImpl.clone((System.Object) this)` and then returns `base.MemberwiseClone()`. The setter that assigns `this.engine` calls `ObjectImpl.getClass((System.Object) localInstance)` when `localInstance` is null. Every class already converts implicitly to `System.Object`, so these casts do nothing. If either method had an overload taking a narrower type, removing the cast could pick a different overload. I still need to check that both accept only `System.Object`.

I am only removing the casts. The calls, including the null-guarded `getClass` call, stay where they are and keep their order. The clone check still runs before the shallow copy, so `CloneNotSupportedException` behaves as before. Similar casts on `jloToString` in `ToString` are being cleaned up across other classes in the same pass. A test should show that cloning still raises or succeeds exactly as it did, and that the null path in the engine setter is unchanged.